When a document import attempt to cloud storage fails partway through, the retry runs against a document that has already been changed by the failed attempt. Its stream type and location, Google-document flag, owner email and ACL users may no longer hold the source values, so the retry can read from the wrong place or map users twice. Each retry should start from the document's original source state so that retries behave like a clean first attempt.

The import method already tracks the object names it uploads, and its catch block calls MaybeCleanupUploadedObjects before logging Z1525 and rethrowing so the retry executer can try again. That cleanup only covers remote side effects. The same InternalDocument instance goes into the next attempt, and the body of the try probably rewrites StreamType, StreamLocation, IsGoogleDocument, OwnerEmail and the User of each AclItem as it converts and maps the document. A retry then starts from half-converted values instead of the source ones.

I plan to capture those values before the try and, in the catch block right after the upload cleanup, put them back through a small private helper. That works better than cloning the document for every attempt, which would mean deep-copying a type I do not fully control. It also beats reworking the try body to stop mutating the document, which would be a much larger change. Only the ACL user names are captured, not whole AclItem objects. I restore them by position and stop at whichever list is shorter. If AclList was null at the start, nothing is restored for the ACL. If an attempt adds or removes entries, the positional restore can drift. I still need to check whether anything in the try body changes the list's length. The original exception is still rethrown unchanged.

A test should make an attempt fail after the document fields and ACL users have been mapped. It should then assert that the document holds its original stream type, location, Google flag, owner and ACL user names before the retry runs, and that a retry that succeeds produces the same result as a first attempt that succeeds.